When a second role quits the family from its own member page, the leader's client does not drop it. The leader still counts two members and the departed role stays in the member list until something else refreshes it. The leader's view should show that the member has left. A test should cover the member page and quitting from it.

Today the family job test stops after the leader accepts the second role and both sides show "2/2/30". Then the leader quits. Nothing checks the member page, and nothing checks that a member leaving is seen on the leader's side. The base-data handler in the other file walks the incoming member entries and updates each one's fields. It never removes a member that is missing from the incoming data. So when the leader's client gets fresh base data after the second role quits, the stale member probably lingers in SelfFamily. The base data lists every member, so any id left out has left the family. After filling in members, I walk a copy of GetMemberIdLst() and call DelMember for any id without an entry. Iterating a ToArray copy keeps the deletion from disturbing the loop.

The test opens tab 1 on the leader and waits for Item_1 to read "Kinsman14". The second role then opens its own member page, clicks quit, and confirms with okBtn. The test asserts that the leader's member id list drops to one and that the Item_1 label becomes null. That pins both the data and the UI refresh. The leader then quits as it does now.